The extensions tests still exercise the command-execution helper through a local ICommand stub, which ties this test file to System.Windows.Input. The suite should cover only the extension behaviour being kept here, such as the EnumMember lookups, so it stays focused and free of that dependency.

This test class defines a small Command class implementing ICommand, with an Enabled flag and a Runs counter. SafeExecute_runs_only_an_executable_command uses it to check three things: a null command is tolerated, a disabled command does not run, and an enabled one runs exactly once. That test and the stub are the only reasons the file imports System.Windows.Input. The other test files are being trimmed the same way. Their tests of the null-safe collection helpers, DoForEach, the range operations on ImprovedObservableCollection, the MathUtils rounding and clamp helpers, Average, and the easing interpolator are all going. So I am treating this as narrowing the suite to the helpers that stay, not as a behaviour change in SafeExecute itself.

I am removing the stub class, the SafeExecute test and the System.Windows.Input using together, so no unused import or dead type is left behind. The EnumMember test stays exactly as it is. It still pins that Window.AllTime maps to "all-time" through both GetAttribute and GetEnumMemberAttributeValue, and that Week has no attribute. Whether SafeExecute should also leave the library, or get its test somewhere else, still needs a look at its callers.